On Android, holding the back key during a started game keeps the pause popup guard running every frame, and it does a scene-wide lookup of the popup object by its path each time. The guard against a second pause popup should rely on tracked state instead.

Right now the Android branch in HGameScene checks Input.GetKey(KeyCode.Escape), bIsGameStart, and whether GameObject.Find("5_UI/DPausePopupPrefab(Clone)") returns null before it creates the popup. Because GetKey stays true on every frame the key is held, that Find runs again and again. It costs a hierarchy search each frame, and it depends on the exact clone name and parent path. DCurStageMng already carries bIsCreatePausePopup, and it is set to true right after CreatePrefab. So I can gate on that flag and drop the search.

This only works if the flag goes back to false when the popup is dismissed. Otherwise the player can never pause a second time. That reset probably lives in the popup's close or resume code, and I still need to check that it happens on every way the popup can close. The comment needs updating to match. A test should hold the back key across many frames and see that exactly one popup appears. After the popup closes, pressing back again should create a new one.